There is no viewer for trace logs today. Reading one means reading raw XML, and the start and end records of a single call have to be paired by hand. The tool should open a trace file and list its messages. Selecting a start message should show its parameters together with the values from the matching end record. The trace should also be savable, and reopening the saved file must show the same parameter rows.

The log reader tests hold a private helper `Row(LogMessage, int)`. It looks up the parameter by index, asks it for `GetParameterListViewItem()`, and joins the four columns with "|". I am building a form that lists messages and fills a parameter ListView when one is selected. That form also needs tests, and the natural check is to format those parameter rows in the same way. I don't want a second copy of the formatting that could drift. So I am changing `Row` to accept a `ListViewItem` directly and making it internal, which lets the form tests call `LogReaderTests.Row` on items read straight out of the form's list. The existing assertions then build the item inline from `m_messages`. They still expect the same strings.

In the form tests I want to pin down merging. Selecting message 0 should show `retCount` out with value 6. Selecting message 2 should show `length` inout as ViInt32/ViInt32. I also want a round-trip check: save to a temp file, reopen it, and compare the rows for each of the first four messages.